The utility code behind privilege elevation, group escalation and the delegate-user audit report is hard to read because of misleading or misspelled names. The notification method's parameter is spelled "notifiyUser". Group membership flags are called "growthFactor(s)". Loop variables called "groupName" actually hold whole rows. A variable holding a split domain and user is called "withoutGroupname". The timeout variable is spelled "listnerTimeout". I want these names, and the related comments, to describe what the values really are. Behaviour must not change: pipe names, report keys, logged text and results stay exactly as they are today.

Today the code works, but several names send a reader the wrong way. SendNotification takes a parameter spelled notifiyUser and uses it in the log line and in the pipe name "PAM360ElevateNotifyPipe@" plus the user. In the group escalation loop, the two-element int arrays that hold whether the agent added the user and whether the user was already a member are named growthFactors and growthFactor. Nothing grows there. In the removal and report passes, the loop variable groupName is a string array row: index 0 is the group, index 1 a time, index 2 a status. The array from splitting the account on the backslash is withoutGroupname, but it actually holds the domain and the user name. listnerTimeout is simply misspelled.

I want renames only. I could restructure the rows into a small type or introduce named indexes. That would touch SqlLiteUtil's return shape and widen the change beyond readability, so I keep the arrays and just name them honestly. The names are groupRow, domainAndUser, listenerTimeout and notifyUser. In the escalation loop I use memberStatus for the early "already a member" branch and groupStatus for the main path.

Those two array names have to stay distinct. memberStatus is declared inside the if block and groupStatus later in the enclosing loop body. C# rejects a nested local that shares a name with a local in an enclosing scope, even when that outer local is declared afterwards. So I can't give both the same name. Each array still starts as { 0, userFromGroup }, groupStatus is set to 0 or 1 on the same branches, and each goes into groupEscalation through ToList() as before.

The report comment needs care. It describes the row layout as group, listener timeout, status. The second column is really the expiry time; only the outgoing JSON calls it listenerTimeout. I'll say that in the comment. I keep the string key "listenerTimeout" on the JObject untouched, because the server reads it. Only the local variable's spelling changes. The logic that keeps the last successful row's time and leaves it empty when no group succeeded is unaffected. So is the "1" status test and the split into SuccessGrps and ErrorGrps.

One thing to check: SendNotification is public, so renaming its parameter breaks any caller that passes it by named argument (notifiyUser:). Positional callers, including the revoke loop here, are fine. I still need to search the project for named uses. In the same spirit, I'm cleaning names in neighbouring files as well. In the listener download code, executelisterner becomes isDownloaded and TrustedCertificate becomes trustedCertificate. In the CALSALOR invoker, assem2, mi, noderesponse and kmpdata get descriptive names. The PE-header reader's installerExeDir becomes installerExePath, with its doc comment updated, and yamlData becomes confLines. GetConfFromPEHeader is public too, so the same named-argument check applies there.

Tests should pin down that nothing observable moved. The pipe name built for a given user should still be the fixed prefix plus the account. The log line should still read "Notification send to user " plus the account. groupEscalation entries should keep the same two-element values for the already-member, non-group and exception paths. A duplicate group should still make Dictionary.Add throw into the outer catch. The audit report JSON should still carry ACCOUNTNAME, SuccessGrps, ErrorGrps and listenerTimeout, with the last successful row's time. The project should also compile, which catches any missed reference to an old name.